The agent window's settings controls only look like they work. "Save Settings" reports success but keeps nothing, so every launch shows the same defaults again, including the pipe name. Ticking "Start with Windows" has no effect at sign-in. "Test Connection" shows a placeholder message instead of checking anything. I want the settings to be saved and restored on the next launch. "Start with Windows" should actually start the agent when the current user signs in, and unticking it should stop that. "Test Connection" should tell me whether the agent can reach the named pipe I typed.

Right now the settings loader sets all three checkboxes to true and then logs "Settings loaded". Nothing is read from anywhere. The save handler only shows "Settings saved successfully" and logs it. The test-connection handler shows a message saying the test would be implemented here. So the window's state lasts only as long as the process, and the auto-start box is decorative.

For storage I'll use a small plain-text file under LocalApplicationData in a JPEGminiPro folder. That folder probably already exists because the agent's logs live there. The file holds one value per line: the three checkbox states written as bool.ToString, then the pipe name. Loading compares each line with bool.TrueString, and the pipe name goes straight back into PipeNameTextBox. The current defaults still run first, so a missing file leaves them as they are, and a saved file replaces them. This keeps the format easy to inspect and avoids adding a settings framework for four values. One thing I still need to check is how the surrounding load code handles a file that has fewer than four lines, since the reader indexes lines 0 through 3 directly.

For "Start with Windows" I'll use the per-user Run key under HKCU. It needs no elevation and matches "at the current user's sign-in". On save, if the box is ticked, a value with a fixed name is set to the entry assembly's location in quotes, because the path may contain spaces. If the box is clear, the value is deleted with throwOnMissing false, so clearing it when it was never set is not an error. A scheduled task or a Startup-folder shortcut would also work, but both are heavier than one registry value that can be removed just as easily.

For the connection test I'll open a NamedPipeClientStream to the local machine using the typed name and call Connect with a 3000 ms timeout, disposing it right away. Success shows a message that names the pipe and logs the result. An empty name throws, and so does a pipe that doesn't answer in time. Both fall into the existing catch (Exception ex), which already reports failures, so I don't need separate error paths.

A test should pin down a round trip: saving with mixed checkbox states and a custom pipe name, then loading, should restore exactly those values. It should also check that ticking and unticking auto-start adds and removes the Run value. For the pipe test, a test server pipe with a known name should connect, and a name with no listener should fail within the timeout.